The shop lets players equip a skill that is still under its lock overlay, and a projectile they have never bought. A skill bought in the shop should also go into a free battle slot right away. Nothing should react to taps while the shop is closed.

Right now `EquipItem` hands every Weapon to `shop.EquipProjectile` and every Skill to `shop.EquipSkill` with no checks. That means a tap on Equip_Tripple with zero projectiles, or on a skill whose lock overlay (`mIsShown`) is still up, changes the loadout. `BuyItem` already refuses locked slots. I want the checks inside `EquipItem` itself rather than in each caller. Weapons go through only when `ProjectileControl.iii.GetProjectileCount(itemIndex) != 0`, and skills only when `!mIsShown`. Then buying a skill can call `EquipItem` after `BuySkill` to place it in a free slot, and the same guards still apply. The doc comments on both methods need updating to match.

The test should cover a tap on Buy_RainOfArrows before the shop opens, which must leave the 3000 coins alone. After the shop opens, buying and equipping the locked RainOfStones and equipping the unbought Tripple must leave `SkillsControl.jui.jul[1]`, `jur` and `ProjectileControl.iii.iiq` at their starting values, and the coins unspent. The closed-shop case probably depends on code elsewhere, which I still need to check.